The pause panel with its restart button is built only on the map scene, where it makes little sense. The minigames have no pause. The river minigames use their own bare restart button, which neither pauses nor releases sounds. Every minigame should get the same pause-and-restart UI, and a minigame should still be able to reset its own progress when restarting.

Today the map scene's builder owns the pause helper. It creates the pause button, the panel, the blocker, and a restart button carrying RestartButton and AudioRelease, and the map scene calls it. The river minigames instead call RiverRestart, which puts a plain object at -8, 4.5 with RestartButton plus game.ResetProgress. That button has no pause and no sound release. The helper belongs with the other shared builders, next to UI() and the collider helpers, so every minigame can use it. It also needs an optional UnityAction, so the river games can keep resetting their progress.

I'm adding the restarted listener after the AudioRelease listener. That way the sounds are released before the game's own callback runs, and a null callback adds nothing. The map scene stops calling the helper. Scene16minigame9 and Scene16minigame10 pass ResetProgress, and Scene17minigame11 calls it with no argument. RiverRestart goes away, and with it the Events using in the river file. Tests should move to a minigame such as Scene3minigame. They should check that pause freezes the progress bar and the engine sound, and that restart reloads while time keeps running and the music track keeps playing.